The hint and brick tutorial popups show the wrong count, or fail outright, when their count label is a child object. The count is written while the popup is still inactive, so the label is never found. The popup should show one more than the current powerup amount, whatever its layout.

ShowHintTutorial and ShowBrickTutorial set the popup's count text through GetComponentInChildren<Text>() and only afterwards call SetActive(true). Without the includeInactive argument, Unity's GetComponentInChildren skips components on inactive GameObjects. Before this, the popup itself carried a Text component, and the scene setup had a comment saying it sits there because it is written while inactive. Now the count lives on a child "Count" label under a Button, and the popup root is inactive, so the lookup probably returns null and the assignment throws. Passing true searches inactive objects too. Moving SetActive(true) before the text write would also work, but the popup would then be active before its count is set. I am making the same fix in UnlockPanelController for Blink, which has the same risk.

There is an edge case. With includeInactive, the first Text found in hierarchy order wins, so if a Button template ever adds its own label Text ahead of "Count", the wrong text gets set. That needs a look. A test should open each tutorial and check that the visible count equals the current amount plus one, with no exception.